When a layout view is created with a given up vector, the layoutViews query does not reliably report that same up vector back. This matters because clients read a view's direction and up from layoutViews and pass them back through a layout.view "update". If the reported up differs from the one the view was made with, that update quietly rotates or skews the view. I want layoutViews to list exactly the up each view was created with, for oblique views such as an isometric as well as for plain ones such as a front view. An update that passes back the listed values should leave the drawing unchanged.

The Projection constructor that takes a direction and an up only calls SetDirection(direction, up). It never sets drawingPlane. The up that layoutViews reports is probably read from that plane, so for views built this way it likely comes from some default rather than from the caller's vector. Sending it back through an update then builds a different projection. I still need to confirm where layoutViews gets the up from.

My fix is to set drawingPlane in that constructor: a plane through GeoPoint.Origin spanned by ProjectionPlane.DirectionX and the given up. Seen from the front, that is x to the right and z up, and reading the up back yields the vector that was passed in. The other option the code suggests is to report ProjectionPlane.DirectionY. That is the up as it appears on screen. For an isometric view along (-1,-1,-1) it is not (0,0,1), so it would not match what the caller sent. I need to check that DirectionX is never parallel to up. An up parallel to the view direction is probably already a degenerate case for SetDirection. The static factories such as FromTop use a different constructor, and I should check whether they set drawingPlane consistently.

The test creates layout "A" with two views, both using up (0,0,1): an isometric along (-1,-1,-1) and a front view along (0,1,0). It maps a fixed corner (10,10,10) to window coordinates through every patch's Projection. It queries layoutViews once. Then, for each listed view, it asserts the listed up equals (0,0,1) and issues an "update" with the listed index, direction and up. It then maps the corner again and requires every patch to move by less than 1e-9.